Three defects in the change-tracking code need fixing. Partial members that are missing from the element cache cause a crash. Members with different names can be reported as matching when their signatures agree. Removing an item that is equal to a listed entry leaves that entry in place. Each should behave correctly.

For partial members, the code calls GetElementFromCache and then iterates found.Files with no null check. A member that isn't cached yet throws. The right response is to skip collecting extra files in that case, so I'll guard the loop rather than fail. In the matching routine, the earlier checks fall straight through to SignatureHelper.SignaturesMatch, and I don't see a name comparison before it. Two differently named methods with identical parameter lists can therefore be treated as the same member. I'll compare first.Name and second.Name case-insensitively before the signature check and return false when they differ. Case-insensitive comparison probably suits languages like VB, though it is looser for C#.

In the removal path, _Items.Find locates an equal item, but the code then calls RemoveItem on the passed-in instance. The existing comment admits this removes nothing unless that exact instance is in the list. I'll remove the found item instead. Tests should cover three things: a non-identical but equal descriptor actually disappears from the list, a partial member missing from the cache doesn't throw, and same-signature members with different names don't match.